The profile honour menu comes up with nothing wired in. It has no honour buttons or icons to press or show, and a gamepad has nothing to select or move between. A player needs one button and icon for each honour they can give, in HonorType's order, with left and right on the pad stepping through them starting from the first.

This setup code builds menu assets by hand. It finds named children, adds components such as GWButton and UITexture, and calls assets.FillLinks to connect neighbours, much as the profile tab buttons are set up just above. ProfileHonorMenu gets none of this, so its HonorBtns and HonorIcons arrays are probably left empty and there is no initial selection. I plan to fetch it with assets.Asset<ProfileHonorMenu>() and size both arrays to three, one per honour. Each button goes on a child named "HonorButton" + i, and its icon goes on that button's "Icon" child.

The tabs rely on FillLinks alone, but here I also set LinkLeft and LinkRight between neighbouring buttons myself. That makes the left-right walk explicit and keeps it in array order. I'm less sure what the second argument to FillLinks does, so I should check it doesn't overwrite those links. The first button gets no left link and the last gets no right link, so the ends don't wrap. InitialSelectedElement is set to HonorBtns[0]. The count of three should match HonorType, which still needs a look. A test should check that there are three buttons with icons, that the links are symmetric in order, and that the first button is the initial selection.